When an authorization update from the platform can't be handled, for example because its XML is malformed, the resulting error never reaches the caller that is waiting on that authorization job. The error is filed under an invalid request ID, so the registered callback just waits. Failures should be delivered to the callback of the job they belong to, so callers learn that their request failed.

In the catch block of the authorization update handler, the error message is built with AuthorizationEvent.INVALID_REQUEST_ID instead of authJobID. The existing comment admits what follows: signal stores the message under that ID, and nothing is registered there. The callback for the real job never fires. The handler already has authJobID in hand, so I'll build the error message with it. I'll also rewrite the comment and take "Invalid request ID" out of the debug log, since that phrase would now be misleading. I'm keeping the message type and its exception-carrying constructor, so callers still read the failure through ErrorException. I'm not adding a separate error channel, which would need callers to listen somewhere new.

For the test, I'll make an STCCloudAuthorization without running its constructor, because the authorizer comes from the platform. I'll put a CallbackTable into the private _authorizationCallbacks field through reflection and register a callback for id 5. Then I'll call the private _comAuth_AuthorizationUpdate with truncated XML and 5u. The test should check three things: exactly one message arrives, its RequestID is 5, and its ErrorException is an XmlException. Together these show the parse failure is routed to the right job.